The document editor model has an accessor pair, GetOptions and SetOptions, backed by a field called options. It actually holds the VAT summary builder: the per-rate breakdown rows, the base, tax and combined totals and their alternate versions, and the report title. Anyone reading DocumentForm.FillSummary, the loaders in the model or the tests is misled into thinking these are configuration options. I want the accessor and its backing field to say what they hold, with every caller and test updated and no change in behaviour.

Today DocumentEditorModel stores a SummaryBuilder in a private field named options and exposes it through GetOptions and SetOptions. The loaders create a new SummaryBuilder, call Load on it with a ReportType such as ComeFirm or Bil, and then read GetReportTitle to decide whether to use the alternate amounts and which selected path to set. In DocumentForm, FillSummary calls GetDocument().GetOptions() repeatedly. It reads the report title to set useAlternate, walks GetRows() to fill each row's rate, base, tax and total labels by index, and fills totalLabel1 through totalLabel3 from the base, tax and combined totals or their alternate versions. Nothing in that code is an option. The name just hides what the object is.

The fix is a plain rename to GetSummary and SetSummary, with the field renamed to summary so it matches the type. I considered keeping GetOptions as a forwarding alias, but the class is internal and the callers I know about are this form, the model itself and the two test classes. A single clean rename is simpler and avoids having two names for the same thing. I will not change how SummaryBuilder is loaded or cached, and I will not change the repeated GetDocument() calls in FillSummary. That would be a separate refactor, and keeping this change purely mechanical makes it easy to review.

The edge cases are the same as before. FillSummary still guards each row index with i < GetRows().Count before indexing, and useAlternate is still driven by whether the report title is empty. Because only names change, none of the conditions, formats or label lookups should move. The model has several loader blocks that do SetOptions(new SummaryBuilder()) followed by GetOptions().Load(...). I need to catch every one of them, including the third loader further down. I should also search the whole project for any remaining GetOptions or SetOptions calls on the model, such as in printing or export code, since the compiler will flag any I miss.

The existing tests in OtherAndStockDocumentTests and OrderAndFinancialDocumentTests already check the summary rows' Rate, Base and Order values and the tax total. They just need to call GetSummary instead. If they pass unchanged apart from the accessor name, that is the evidence the rename did not alter behaviour. No new test is required.